The priority queue metaclasses still inherit from and point their class parent at the heap metaclasses under their old names, THeap_C and TIHeap_C. Those heap metaclasses are being renamed to follow the TXxxClass convention used elsewhere. The priority queue code has to follow, or it will not compile.

Today TPriorityQueueClass derives from THeap.THeap_C and sets FClassParent to THeap.THeap_C.Instance. TIPriorityQueueClass does the same with TIHeap.TIHeap_C. The heap units are dropping those names in favour of THeapClass and TIHeapClass. That matches TCustomHeap.TCustomHeapClass and the graph edge metaclass, which is moving from __Class to TGGraphEdgeClass. So both the base type and the Instance reference in each priority queue metaclass have to switch to the new names.

I'm keeping this to a plain rename rather than adding aliases or wrapper types under the old names. Nothing is gained by keeping two names for the same metaclass. The shape stays as it is: each constructor still sets FInstanceTypeHandle and FClassParent, and the class hierarchy is unchanged. Other places that mention THeap_C or TIHeap_C, such as the TIHeap helper methods, are being renamed with it. Any other references across the project still need a search.

A test should check that ClassParent of each priority queue metaclass is the heap metaclass Instance and that InheritsFrom still holds. The Instance field has to be set before it is read, so the static constructor order matters.